The event interfaces and delegate types for the object events (_IWMObjectEvents) and the admin events (_IWMAdminEvents) use the parameter names a, b, c and d. Anyone writing a handler, or reading IntelliSense, gets no hint that these are an event ID, an event name, an event payload and a by-ref return value. The parameters should carry names that say what they hold, consistently across the interface methods, the delegates and the helper classes that forward to them.

Right now every OnEventFired variant on _IWMObjectEvents and its matching _IWMObjectEvents_*EventHandler delegate takes (a, b, c) or (a, b, c, ref d), typed int or long, string, object, and ref object. The admin interface and its helper use the same opaque names. The helpers pass the arguments straight through to the stored delegates. Their doc comment even has to say "d is passed by ref so a handler's assignment reaches the event source", which shows how little the name tells anyone. I'm renaming to lEventID, pEventName, pEventInfo and ppReturnValue. These names match the roles: the code, the name, the payload, and the value a handler writes back. Using the same four names everywhere keeps the object and admin sides in step, including the admin OnEventFired and OnEventFiredEx64 overloads that take only the ID.

This is purely a rename. Types, order, the ref modifier and the interface attributes stay as they are, so dispatch-based COM binding and delegate compatibility shouldn't change. Callers that pass arguments by position are unaffected. C# callers that use named arguments, though, would break, and that still needs a look across the project. With the declarations, I also update the forwarding helpers for both event sets: their method signatures, the delegate invocations and the doc comment that mentions d. A test should confirm everything still compiles. It should also check that a handler assigning ppReturnValue in OnEventFiredEx or OnEventFiredExEx64 still passes that value back through the helper.